The view model files in the mobile core project carry a lot of using directives that nothing references anymore, such as the History and Network.Authentication namespaces in this one. They clutter the headers and hide real dependencies. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports Obnevio.Mobile.Core.Model.BusinessLayer.History and Obnevio.Mobile.Core.Network.Authentication. As far as I can tell, no type from either namespace is used in the file anymore, so both are dead weight. The same pattern runs across the other view models in the core project: Metadata, Forms, Listing and Dialog files. They import things like WebLinkResolver, Menu.Help, DocRepositoryServices, a TimerCallback alias and a static Errors import, which probably outlived the code that needed them. I am cleaning them all in one sweep instead of file by file as I touch them.

I am only deleting directives. I am not reordering or grouping them, so the edit stays easy to review. The risks are subtler cases: extension methods, attribute types, or a name that becomes ambiguous once an alias like TimerCallback goes. Because of that, each removal needs to be confirmed by the compiler and not by eye. No new tests are needed. A clean build of all platform projects with no new errors or warnings is the check that matters.